The tag editor dialog test in DialogsTests breaks depending on test order. It creates the Equaliser folder under its own temporary root. But if an earlier test has already fixed where the equaliser list looks, that folder is somewhere else and the test fails. It should pass in any order.

The test points MusicBee.Settings.EnvironmentSettings.ApplicationDataPath at a temporary root. It then creates an "Equaliser" folder under that root before building a TagEditorPanel on a form. The equaliser list probably does not re-read ApplicationDataPath each time. It works from EqualiserManager.SettingsFolderPath. If another test has already touched the equaliser code, that path is probably fixed to an earlier location. So the folder the panel reads may be missing, and the test fails only when run after certain other tests.

Resetting EqualiserManager's cached state would mean reaching into its internals. I would rather create the directory at the path EqualiserManager.SettingsFolderPath reports. On a fresh run that should match the root-based folder, since it is read after ApplicationDataPath is set. When another test ran first, it matches wherever the list actually reads. I'll add a comment saying why. Because the player's state is shared, test classes also need to run one after another, with parallel runs turned off for the assembly. A useful check is to run this test both alone and after tests that use the equaliser.